When a game is saved mid-day and resumed with つづきから, the shop does not carry on as it would have. Customers who were waiting in line at a counter or other equipment come back without their place in the queue, and staff working at a chip are no longer tied to it. A continued day therefore stalls: waiting customers are never served, takings stop growing, and closing time does not go as in an uninterrupted game. A resumed game should take payment at the counter and close the shop just as a freshly started one does.

Today the save writes the customers, each floor's clerks and the passers as lists of humans, and on load rebuilds them and hands each to AddHuman. Nothing records the relationships held on the equipment: each MapChip has its queue_ array of Vectors of waiting humans and a clerks_ Vector of who works there, and none of these are written. After loading, every chip's queues and clerks list are probably empty while the humans themselves still believe they are waiting or working, so the counter has nobody to serve and the day cannot finish normally.

The humans are separate objects recreated on load, so I can't write them into the chip again. Instead I reference them by position. I build one flat list in the exact order the save writes people (customers, then clerks floor by floor, then passers) and, for every chip in allEquipments_, write each queue and then the clerks list as arrays of indices into it. On load, after the passers are restored, I rebuild the same list and append the referenced humans back into the chip's queues, with one extra read per chip for clerks_. Keeping the same helper for both sides is what guarantees the indices line up.

The edge case is someone standing in a queue or at a chip who is not among the saved people, such as event staff; IndexOf returns -1 for them, and the loader must skip -1 rather than index with it. The new data sits between the passers and the character visit counts, so the order in the file changes; whether older saves need handling still needs a look. I should also check that chip queues are empty before appending on load.

Separately, a saved walker heading home stores a destination column of -1, and the reader currently drops the goal; it should resolve it to the matching home by its spot, with the homes comment updated to match. A test should save with a customer in the counter's queue and passers on the street, continue, and assert that takings rise and the shop closes.